The height settings screen crashes when a user types something that isn't a number into the centimetre, feet or inches field. Examples are a stray letter, a lone minus sign, or a decimal separator that the display language doesn't use. Such input should simply count as "no usable value": no conversion to the other unit and nothing to save. Feet and inches should also be read with the same language settings as centimetres. Inches should be rounded just as centimetres and feet already are, so the stored height doesn't depend on which culture setting happens to apply.

The view model treats a field as having a value whenever its string is non-empty. HasValues does this, and so do the guards at the top of SetHeightInCm and SetHeightInFeetAndInches. The comment in the comparison against the stored copy even admits that fields which don't parse make it throw. Once those guards pass, the code calls double.Parse directly, so any non-empty but non-numeric text reaches a parse that fails. This happens during ordinary typing, for example when a user has entered only "-" or "5a". Centimetres are parsed with CultureInfo.CurrentUICulture. Feet and inches go through plain double.Parse, which uses the current culture. When the two cultures differ, "9,5" can parse as one thing in one field and fail or mean something else in another.

Adding try/catch around each parse would only hide the symptom at every call site. I would rather make the existing guards mean "parses" instead of "non-empty". I'll add a small IsNumber helper built on double.TryParse. It uses NumberStyles.Float | NumberStyles.AllowThousands with CurrentUICulture, which as far as I know matches what double.Parse(string, IFormatProvider) accepts by default. That match matters: if IsNumber says yes, the later Parse calls cannot throw. HasValues and both Set methods then use it, and the comparison comment can say HasValues has already checked parsing.

For feet and inches, I'll pass CurrentUICulture to both parses and wrap the inches in Math.Round, matching how centimetres and feet are handled. That changes results for fractional inches: 5 ft and 9.4 in becomes 69 inches instead of 69.4. The comment needs rewriting to say this. Empty and whitespace-only strings still fail TryParse, so the old empty-string behaviour is kept. Values with thousands separators keep parsing.

Tests should cover four things. Non-numeric text in each field makes HasValues false and doesn't throw from the setters or the save comparison. A decimal written in the UI culture's format parses in the feet and inches fields. Fractional inches are rounded. Empty fields behave as before. Callers of HasValues elsewhere probably still need a look, since it now rejects input it used to accept.